The source-demand collector for LRQ collateral demand rules carries leftover clutter. It imports talnerex.SPS.DataLayer.Asql even though the file seems not to need it, and it calls the logger through the long Components.Utility.LogHelper qualification even though that namespace is already imported. I want it tidied so it reads like the rest of the component, with no change to what it logs or returns.

The file already has a using for talnerex.LicenseManager.BizLogic.Components.Utility, yet both log calls in the source-demand collection are written as Components.Utility.LogHelper.WriteLog. One is the "Collecting source demands..." message and the other the "{count} source demands were found..." message. There is also a using for talnerex.SPS.DataLayer.Asql that the code around the FragmentRequestBase query probably does not use. A related file in this change reads and writes through FragmentRequestBase and UpdateQueryCommand with only talnerex.SPS.DataLayer and .Command imported of the SPS data layer namespaces. That suggests the Asql namespace is not needed for this pattern, but I still have to confirm nothing else in this file resolves through it.

The fix is to drop that using and call LogHelper.WriteLog unqualified. The message text and the LogType.INFO level stay the same. The one risk is name resolution. If another LogHelper type is visible through Valnonex.Common or another imported namespace, the short name would be ambiguous or would bind to the wrong class. I'll check that the code still builds and that the call binds to Components.Utility.LogHelper. Removing the Asql using has a similar risk: any type this file still needs from that namespace would break the build. There is no change in behavior to test, so a clean compile and the existing demand-rule tests passing are what matters.